A list view group header with empty text has the wrong height when group themes are in use. The themed text measurement rejects empty text, so measuring such a group fails. An empty-titled group should still measure to one line of the group font plus padding, as it does when unthemed.

Right now MeasureHeight picks the themed path whenever listView.GroupsUseThemes is set and CanUseThemesRenderer() returns true. It then asks headerRenderer.GetTextExtent for the height of text and adds the vertical padding. When text is empty, the renderer refuses the call, so an empty-titled group never gets a usable height. The fallback path already covers this case: it uses listView.GroupsFont.Height plus listView.GroupPadding.Vertical, which gives one line no matter what the text is.

The smallest fix is to send empty or null text to that fallback by adding a string.IsNullOrEmpty check to the themed condition. I could instead measure a placeholder string on the themed path, but that guesses at a text that isn't there, while the font height already means "one line". The height may then differ slightly from a themed non-empty header. I accept that. I also update the comment to explain why the guard exists. Other callers that pass text to headerRenderer, probably the paint code, still need a look for the same empty-text problem. A test should build a themed list with an empty-text group and check that MeasureHeight returns the font height plus the vertical padding without error. A second check should confirm that non-empty text still uses the measured extent.